The level-flow tests build their own copies of scene pieces that other test classes also build: a position-moved Player body, the hero's animation, bubble, motor and Mimpi scripts, trigger checkpoints, the timeline menu camera with its screen target, the finger-event object, HUD-layer buttons and a vector closeness check. The copies already differ in small ways, so a fix to one does not reach the others. These tests should get all of these pieces from the shared Scenes class, keep their assertions and scene layouts as they are, and still pass with no player errors.

LevelFlowTests has private helpers that build scene parts by hand. Hero makes the Mimpi prefab and then adds a MimpiAnimationController with its sprite, a child bubble with BubbleController, Animation, sprite, renderer and collider, then Mimpi and MimpiMotorRigid with particles. CheckPointAt makes a 2×4×2 trigger box with a CheckPoint, a UID and an empty resety. Walker is a Player-tagged sphere with a gravity-free Rigidbody. Near asserts a distance under 0.05. Timeline builds an orthographic MenuCamera at z −10 with MenuCameraGUI, its transition material and a TIMELINE target. Several scenes add a FingerGestures object or a layer-8 box collider with a button script. SaveTests and MenuTests hold near-copies of the same code. That is why they drift: SaveTests' menu camera is not orthographic, for example.

I want these pieces to exist once, in the shared Scenes class that every test class already uses for Cameras, Tap and Child. The other option, a common base class or keeping one copy here and copying it out, would tie unrelated test classes together or simply keep the duplication. Static builders on Scenes fit what is already there. So Hero keeps only what is specific to this file, the prefab, tag, Rigidbody and 0.5 radius collider, and passes the body and a bubble prefab to Scenes.Dog. Level calls Scenes.CheckPoint with positions in place of x offsets. The walkers, the finger object, the ButtonLoadCheckpoint and ButtonLoadLvl buttons and the timeline camera all use the shared builders. The Near calls pass their 0.05 tolerance explicitly. In the HUD-button test I tap through a `hud` camera instead of looking it up through CameraManager again. I still need to check that this variable holds the level's HUD camera in that test.

The shared versions do not match the old ones exactly, so I have to check each difference. Dog adds MimpiMotorRigid before Mimpi, while the old code added them the other way round. If either script's Awake depends on the other already being present, the spawn timing could change. The bubble's sprite now shares the body's tk2dSpriteAnimation instead of getting its own empty one. Both are empty, so that should not matter. The menu target takes its name from the screen, "TIMELINE" instead of "timeline". It sits at 50 × 0 = 0, so its position (0, 0, −10) is unchanged. Anything that finds the target by name would need a look. The menu camera now comes from the shared camera helper, which I expect to set orthographic like the old code did.

The comments on the Manager, Timeline and Item helpers go away, though those helpers stay. The Hero helper gets a short note saying it is the prefab CheckPointManager spawns.

Outside this file, SaveTests and MenuTests move to the same builders: the restart routine, the touch-level setup, the walker and the menu camera. MenuTests keeps its own HudCamera tag and far clip plane on top of the shared camera. The shared checkpoint and HUD-button builders have to reproduce the old trigger size, empty resety, layer 8 and collider. If they do not, checkpoint entry or tap hits will quietly change.

The existing tests are the check. Spawning must still land within 0.05 of each checkpoint's getSpawnPos. lastVisitedCheckpoint must read 101 and 102 where it does now. An unknown UID of 999 must fall back to the first checkpoint. The ChangeLevel, LevelExit and button flows must reach lvl2, LoadScene and lvl1 with the same checkPointToLoadUID. Player.errors must stay empty. If the Mimpi/motor order matters, a spawn test will probably show it first.